Each test's fresh start should also put the Creative Hammer's effects back in their new-game state. The hammer will no longer reset that state when it builds a clone, so a later test's new world would leave its hammer without effects.

Right now the hammer code clears _effectsAdded each time it instantiates a new clone, with the comment that a new clone carries no effects yet, so AddEffects may copy them onto it. In the game the clone is kept for the whole game, so I am moving that reset out of the clone building. The test fixture's FreshStart already resets the menu's kept state and the user data through reflection on private statics, because those statics outlive a session within one test run. Once the clone path stops resetting, _effectsAdded stays true after the first test. Each test that starts a new world builds a new clone, and AddEffects would then skip it.

I could keep the reset in production only for tests, but that puts test concerns into game code. Instead FreshStart sets the private static _effectsAdded to false, next to the _hotbar and _saved resets. I also update the doc comment to mention the hammer's effects. A test should check that a hammer built in a second fresh world still gets its effects copied.